The header panel in the main window positions its "ConfigAudit" title by reaching back into the panel's controls collection by index 0. That quietly depends on add order and breaks if anything is inserted first. The title should be placed independently of control order.

Right now the header panel adds the result of Theme.Text("ConfigAudit", ...) directly to header.Controls. It then sets the location through header.Controls[0]. This works only because the title happens to be the first control added. If anyone later adds a background, a logo, or any other control to header before the title, the index points at the wrong control. The title would then sit wherever its default puts it while something else jumps to (18, 14). The hint label just below already follows a better pattern: a local variable, then Location, then Controls.Add.

I'll make the title match that pattern. I'll keep it in a local Label, set Location to (18, 14) before adding it, and add it to header afterwards. Setting the location before the add also avoids an extra layout pass. Behaviour should be identical: same text, font, colour and position, with the hint still at (21, 56). No other code needs to change. A UI check only needs to confirm that the title still renders at its previous spot.